A Where attached to a Compare or Unique rule does not reliably limit the rows the rule checks. Saving a schema also writes the wrong column into a Compare's Column attribute, so a saved schema does not load back to the same definition. Both should behave correctly so that saved schemas round-trip.

CompareChecker.Initiate returns True without doing anything, and UniqueChecker.Initiate does the same after its Action, so a Where nested in either rule never gets its own Initiate call. Its conditions are probably left unprepared, so the filter does not apply as written. The fix is to have Initiate return the Where's result when there is one and True otherwise, in both checkers. I also update the summary comment so it no longer claims there is no per-run setup.

The serialization bug is in the part that builds the Column attribute. It decides between a bare name and a name prefixed with the table alias by looking at _my_column, and for the bare name it writes Me.Column.Name. That is the rule's own column, not the one being compared against. Both the check and the written name should use _ref_column. Tests should cover Compare and Unique rules whose Where keeps only some rows, and a schema with a cross-file Compare such as Products.MaxQty that is saved, reloaded and saved again to identical XML and gives the same errors.